The "Delete Building" button in the build menu does nothing when clicked, so a player has no way to start the delete-building tool. Clicking it should start that tool, as the other build buttons start theirs, and the building test should go through the button rather than starting the tool by hand.

In BuildObjectGUI's OnGUI, the "Delete Building" GUI.Button branch is empty. Nothing else in the game starts ChooseDeleteBuilding, so the tool can't be reached from the UI. The building test works around this by calling WorldEventHandler.Instance.ChooseDeleteBuilding.TryStart() itself, and its comment says that nothing in the game's code starts it. The fix is to call WorldEventHandler.ChooseDeleteBuilding.TryStart() inside that button branch. Making the button do its job is better than keeping a test-only entry point that no player can use.

The test should then drive the real path. It sets GUI.click to "Delete Building", adds a BuildObjectGUI to GUIManager's gameObject, and sends "OnGUI" so the GUI pass runs the way the engine would run it. It then asserts that ChooseDeleteBuilding.Active is true before the point, click and right-click steps that follow. That pins the button wiring itself, and the existing money and transport checks further on stay as they are.